The master-data read controllers do not build. RoleJobStepCategoryReadController and its siblings (person attachment categories, work areas, contracts) derive from GenericReadController but never give it the context and the projection into their simple records. They also pull in a long tail of using directives for namespaces they do not use, some of which probably no longer resolve in this project. The controllers should compile again and return their simple shapes, and the absence workflow tests that depend on this project should be able to build and run.

RoleJobStepCategoryReadController is declared as a GenericReadController over RoleJobStepCategory and SimpleRoleJobStepCategory, with no body at all. Judging by how the sibling controllers are being set up, the base class expects a JalbenoContext and a lambda that maps each entity to its simple record. An empty derived class therefore cannot satisfy the base constructor. The file also imports namespaces such as Jalbeno.Absents, Jalbeno.Migadu, Jalbeno.UpdateService, the BFF and TrackerDB sessions and Jalbeno.Api.Controllers. Nothing in this controller refers to them, and they drag in dependencies the project probably no longer references.

I add a constructor that takes JalbenoContext and passes the context to base together with v => new SimpleRoleJobStepCategory(v.RoleJobStepCategoryId, v.Name). The projection stays an expression handed to the base, so the select can probably still translate to SQL. I drop the unused usings but keep Jalbeno.Data and Jalbeno.Data.Models, which the context and entity need. The same pattern goes into the person-attachment-category and work-area controllers. The contracts controller also keeps its own ctx and env fields, so its constructor assigns both and projects v.Person.KeyName. That depends on Person being reachable in the query, which its include hook is probably there for.

The new absence workflow test fixture builds a JalbenoContext against its own schema, so the project has to compile for it to run at all. A test could resolve this controller from a context and check that a listing returns id and name pairs matching the seeded rows.